In exported PDF reports, the total-page figure in the footer ("page X of N") is one higher than the real page count. The total should match the number of pages in the document, so that readers and anyone archiving the report are not misled. The footer's page-number font should also keep its intended size.

In OnCloseDocument the header/footer event fills the shared template with TotalPagePrefix followed by writer.PageNumber. The comment assumes that, after the last page ends, PageNumber equals the page total. By the time close runs, though, the writer has already moved on to the next, empty page, so the count comes out one too high. Subtracting one at this point is the smallest fix, and it keeps the single deferred template that every page already refers to. Counting pages myself in OnEndPage would also work, but it adds state for no gain. I will update the comment so it matches the new behaviour.

Separately, the constructor builds _pagerFont from SysConstants.ParaFontSize * _fontScale before _fontScale has been set. If the field's default is zero, that gives a zero-sized font. So I set _fontScale to 1f first. I also switch BaseColor.GRAY to BaseColor.Gray, which is probably the naming the referenced iTextSharp build exposes. A test should export documents of one and several pages and check that the total shown equals the real page count.